The static helper that reports a firmware file's device type has a misspelled name, and its doc comments carry typos too. Anyone calling it has to repeat the misspelling. It should have the correctly spelled name, with clean comments, and behave exactly as before.

Right now `MainWindow` exposes `GetDaviceType()`, and the per-device display loop calls it to fill the device type row. Its summary reads "Get device protocol falg", and the comment on `_updateInfo` refers to the method by the misspelled name too. The method reads the shared static `_updateInfo`, and when the index is negative it falls back to device 1. None of that logic needs to change; the problem is only the name and the wording.

I rename it to `GetDeviceType` outright rather than keeping the old name as a forwarding alias. Two names for one thing is the kind of confusion being cleaned up elsewhere in this pass, such as the `DongledMouse` alias on `DeviceSolution`. The call site in the display loop changes with it, and so does the `_updateInfo` comment, so the docs don't point at a name that no longer exists. Because the method is public and static, other code in the project might call it, so I still need to search for any remaining callers. A test only needs to confirm that the project builds and that the device type shown for a chosen file matches the old output, including the negative-index fallback.